The enemy helper that turns an enemy to face the player is misspelled as "LootAtPlayer", and every enemy state machine calls it under that name. It should be spelled "LookAtPlayer" everywhere, so the code reads correctly and new states don't copy the typo.

EnemyBase declares a public method named LootAtPlayer, documented as aiming at the player. Inside, it checks whether the PlayerManager's pCtl is non-null before acting. The name is a typo for LookAtPlayer. Many state classes call it: idle, move, attack and cast states for WuYaoWang, GeDouWang, DanDing, JiQiFuWang, RenMa, JiaChong, NiuTou, ShiTouRen, JiJiaJianShi and WuGui. In this WuYaoWang_Magic_Attack_1 state it is called three times: on Enter, inside the one-second timer callback after the teleport, and again in the two-second callback before "cast1" plays.

I'm renaming the method in place rather than adding a correctly spelled wrapper and keeping the old name. The wrapper would leave two names for the same behaviour, and all callers are in this project, so the compiler will flag any I miss. The method body and the timing of each call stay exactly the same. Before finishing I still need to search for leftover "LootAtPlayer" text, for example in string-based calls or anything invoked by name. There is no behaviour to test. A clean build, plus checking that enemies still turn toward the player, is enough.